In the code that reloads the destination budget by code, the local variable holding the reloaded record is named `orig`. That reads as if it were the original or stored copy, when it is really the destination budget. It should carry a name that says what it holds, so readers don't misread the budget handling.

Right now the code builds a BudgetNumber component and calls it `orig`. It copies `DestinationBudgetKey.Code` into it, calls `LoadByID`, and assigns it back to `DestinationBudgetKey`. The record directly below it is already called `src` for the source budget. Next to `src`, the name `orig` suggests the pre-update stored record, which it is not. I'll rename it `dest` so the two reloads read as a pair. That matches the cleanup going on nearby: `NetIssue` becomes `storedIssue`, `mdl` and `slmdl` become `partLot` and `stockLot`, and `ExW` becomes `unitCost`.

This is a rename of a local only. The component name, the `LoadByID` call and the reassignment stay the same, so behaviour should not change. I just need to catch every use of the variable within its scope and check that `dest` doesn't clash with another local there. No new test is needed. Existing tests that cover the destination budget reload, such as journal entries for budget changes, should still pass.